When a static model is saved and reopened, its parameter block should bring back exactly what was saved. Today the tail-number entry and the static cg height and pitch probably do not survive the round trip correctly. Reopened models must match what was saved.

The parameter dictionary declares each entry with a type name, and "nnumber" is the only one here spelled "Char". The others use forms like "Float32" and "Int32". I still need to check how the type string is matched where the block is written and restored. My guess is that the code expects the upper-case "CHAR", so the tail number falls through that handling and is sized or read wrongly. Changing this one table entry to "CHAR" is the smallest fix. Making every comparison case-insensitive would also work, but it would touch far more code.

The same reopen path has a second bug. After RestoreParamBlk, it reads static_cg_height at offset 44 and static_pitch at offset 48 with GetParameterValue_Int, even though both are declared Float32. Those reads need GetParameterValue_Sng. A test should save the sample with a known version, then check the block bytes: gear up is 0, cg height is about 2.0 metres at offset 44, and pitch is 2.5 at offset 48. It should then reopen the file and confirm that the name, version, options and animation list come back unchanged.